The example kit scene builds its slot prefabs (the grey and colour bombs, the side-lock block, the pearl and the multi-icon chip) through a small generic helper called Content. The name reads like a type or a property rather than a factory. It also sits awkwardly next to ContentAnimator, ILiveContent and the local variables named content. I want the helper renamed to something short and unambiguous so the setup code reads plainly. Every prefab it builds must stay exactly the same.

Right now the setup routine calls a static generic helper, Content<T>(name, clip, length), constrained to ILiveContent. It makes a prefab through KitScene.Prefab<T>, gives it a SpriteRenderer with KitScene.Blank, and, going by its summary, an animator with one clip and a sound. The helper is used five times: GreyBomb, ColorBomb, SideLock, Pearl and MultiIconChip, each with its clip name and length. Inside the helper the prefab is held in a local called content. Around it the code also deals with ContentAnimator.Clip and the ILiveContent interface. So the word "Content" means a method, a local, a type prefix and an interface fragment all in the same few lines. That is probably why calls like Content<SideLockBlock>(...) read as if they were constructing or casting a type.

I'll rename the method to Piece<T> and keep its signature, constraint and body as they are. The local content, the summary text and the ContentAnimator usage stay unchanged, since they describe slot content correctly. I considered renaming the local or the interface instead. That would spread the change into code that isn't the problem. The method name is the only part that reads like something it isn't.

All five call sites are in this routine, and I'll update them together. The helper is private static, so other callers elsewhere are unlikely, but I'll still search the project for Content< to be sure the build doesn't break. Nothing should change at run time: same prefab names, same clip names and lengths (0.3f, 0.5f and 0f), same components. A test here only needs to show that the kit scene still builds. It should also confirm that the bombs, block, pearl and chip come out with their animator clips and sprites as before, which the existing scene tests probably already cover.